Calls to achievement progress pass bare integers such as 16 and 15 as the achievement type. This hides which achievement each call updates and makes mistakes easy. The type ids should be named, so that each call site shows which achievement it feeds.

In MapManager, the method that counts map completion turns completeCount[1] over completeCount[0] into a rounded percentage. It then calls Game.AchievementM.UpdateProgress with the literal 16. The miniboss prize path calls UpdateProgress with the literal 15, passing prizeDef.id. Game does the same with 9 or 0 for distance, chosen by Hero mode, and with 14 for master chunk completion. Nothing at these call sites says what the numbers mean beyond a comment.

I plan to add named constants on Sloot, such as ACHIEVEMENT_TYPE_WORLD_MAP_COMPLETE and ACHIEVEMENT_TYPE_MINIBOSS_COMPLETE, and use them in place of the literals. Each constant must keep exactly the integer it replaces, so behaviour stays the same. The other arguments (mapProcess, 1f, -1, prizeDef.id, null, true) are left alone. Sloot probably already holds shared constants, so putting them there makes sense, though I should check. I also need to search for any remaining UpdateProgress calls that still use literals. A test should assert each constant's value: 16, 15, 9, 0 and 14.